When an EDIFACT message translates cleanly, the Fejl (error) column on its translation record does not end up null. Because no errors occurred, Fejl should stay null, so that anything checking for errors can tell success from failure by that column alone.

In the update record that sets Status, Oversat and the version fields, Fejl is currently filled with errors?.ToString(). This only gives null when errors itself is null. If the converter hands back an errors object that exists but holds no entries, ToString still returns a value and it gets written as the error text, even when ok is true. The success test probably sees a non-null Fejl for the good message because of this. I want to write null whenever there is nothing in errors, by checking errors != null && errors.Count > 0 before calling ToString. I considered tying Fejl to ok instead. I won't, because checking the count keeps real error text in place even if some errors exist alongside a result.

Edge cases: a null errors object and an empty one both now give null, and a non-empty one keeps its current text. The other fields in the record stay as they are. The server test for the good message should also assert that Fejl is null, next to Format, SubFormat, Type and the two version fields.